Sphere hit tests give wrong answers in two cases. The point test ignores the object's position, rotation and scale, so a moved or scaled sphere is tested as if it sat at the origin at its base size. The box test misbehaves when the box lies on a negative side of the sphere or shares its center. Both should give correct hits so map element picking and overlap checks can be trusted.

Today Intersect(Vector3 point) compares the point against the local center field and the raw radius, while the point it receives is probably in world space. I plan to take m_collider.transform, map center through TransformPoint, and scale radius by the largest absolute lossyScale component. That matches how a sphere collider grows under non-uniform scale, and the absolute values handle mirrored, negative scale. Rotation then needs no special handling, because a sphere does not change under rotation. The squared comparison stays inclusive, so a point exactly on the surface still counts as a hit.

In the bounds method, dir is normalized and then divided by whichever raw component is largest. With negative components that comparison picks the wrong axis, and dividing by a negative value flips the direction. I will choose the axis by absolute value and divide by that magnitude, so the sign of dir is kept. When the two centers coincide, Normalize gives a zero vector and the division would produce NaN. Coinciding centers clearly overlap, so I return true early. This method still uses the untransformed center, which probably needs a look too.

Tests should cover a translated and scaled sphere, a negative scale, a box placed along each negative axis, and a box centered exactly on the sphere.